The test that sets up backup partitions for a configuration with Log All on CAN0 currently drives the partition editor form to do it. It should instead set the partition state directly, the way a configuration read from such a logger sets it. That keeps the test independent of that dialog's controls.

Right now the test opens a FormPartition, sets numPartitions to 2, types "5" and "30" into cbDown1 and cbDown2, and clicks btnOk. That makes it depend on the editor's control names, on how the combo text is parsed, and on what btnOk writes back. Those details have nothing to do with what the test is checking. The scenario is a configuration read from a logger, and such a read fills the SDCard partition state directly. So I want the test to put that state in place itself: clear SDCard.PartitionSpeedList, add 5000 and 30000, and set SDCard.UsePartitions to true.

I am inferring that the editor turns "5" and "30" into 5000 and 30000, so I should check its conversion before I rely on those values. Clearing the list first is needed because SDCard is probably static state that earlier tests may have left filled. The CAN0 Log All setup after this stays as it is. The test should still show that Log All partitions come out downsampled at these two speeds.